When a framed message is cut by a receive timeout, `ReceiveData` drops what has already arrived. The next call then reads the rest of that message as if it were a new one. Two other cases are also wrong:

- If the peer closes in the middle of a message, the caller is not told that the connection ended.
- Short unframed data comes back padded to the full buffer size.

Callers that wait again after a timeout need every message intact.

Once a length prefix has been read, `ReceiveData` keeps reading into `received` until the full message is in. When a read returns `ST_SOCKET_TIMEOUT`, it just returns that code and the bytes gathered so far are lost. On the next call the rest of the message arrives with no prefix, so it is misread. The fix is to store what has arrived in `_receiveBuffer` before returning: the `msgLen` bytes from `BitConverter.GetBytes` followed by `received.ToArray()`. Then the next call resumes this message rather than starting a new one. I still need to confirm that the start-of-call parsing reads that stored form correctly. The resume path copies `_receiveBuffer` into the default `buf`, but a held-back message can be longer than that buffer. So the copy target must grow to `Math.Max(buf.Length, nCount)`.

A read that returns 0 inside that loop means the peer has closed. Today that case is treated like ordinary data, and the close is probably never reported. It should log and return 0. In the unframed fallback, `data` is built from `buf.Length`, which returns trailing garbage. It should use `nCount` instead.

Tests should cover three cases:
- A message split across a timeout, sent as 6 bytes, then a pause, then the rest, must come back whole.
- Two bytes sent alone must come back as "ab".
- A shutdown partway through a message must end the receive loop with 0.

The test handler also needs to loop again after `ST_SOCKET_TIMEOUT`.